On the receive screen, the quantity keypad buttons (for example the damaged-quantity one) don't write the entered number back into their text box. Clicking a keypad button more than once also piles up validation handlers on that box. Entered quantities should show in the field and be validated once per check.

The keypad click handler picks curTextBox from the sender, for example quan_DamagedTextBox for quan_DamagedKeypadButton. It then attaches textBoxToUse_Validating to its Validating event and calls NumericKeypad.PromptQuantity with the current value and the box's TheCaption. The result goes into newValue, and from the lines I have, nothing probably copies it into the box. The user sees the old value, and Validating checks stale text. Each click also adds one more handler, so after several clicks validation runs several times and may raise repeated prompts.

The simplest fix for the handlers is to remove the same delegate right before adding it. Removing a handler that isn't attached does nothing, so the first click is fine and later clicks end up with exactly one. I set curTextBox.Text from newValue.ToString() right after the prompt, inside the try. That way a UserCancelledException skips it and the old text stays. A test should press a keypad button, enter a value, and check that the text box shows it. It should also check that repeated clicks trigger validation only once.